When a session has no sync data yet, the loop that fetches it retries straight away after each failed attempt. It keeps hammering the session-data request, burning CPU and traffic, until data appears or the progress token is cancelled. Instead, after a failed attempt it should wait until something actually changes, such as a connection coming up or a stream becoming available, and then try again. While waiting, the progress text should say it is waiting for session data. A change that happens just before the wait starts must still wake it. Cancellation must keep working as it does now.

Today the fetch loop runs while `this.syncData` is null. It calls `UpdateSessionSyncDataAsync`, checks the progress token, and goes straight round again. The comment admits that each failed attempt "returns quietly". Nothing slows the loop, so with no data available it is a tight retry loop. The only way out early is an `OperationCanceledException` from `progressToken.CheckCancelled()`.

The class already has a wake-up mechanism: the `waiters` list of `TaskCompletionSource<object>` guarded by `syncLock`, with `WaitForPendingStreamAvailable` adding a waiter. Waiters are released both in the connect path, which copies and clears `waiters` under the lock, and when a stream flips `IsAvailable` to true. I'll reuse that. After a failed attempt, and only if `syncData` is still null, I set the text to "Waiting for session data." and await `WaitForPendingStreamAvailable(progressToken)` inside the existing try, so cancellation still lands in the same catch. I prefer this to a fixed delay or backoff: a delay still polls, and it adds latency when data does arrive.

The catch is a lost wake-up. A connect or stream-available event can fire while `UpdateSessionSyncDataAsync` is running, before the waiter is registered. Nobody would be waiting then, and the loop would sleep until the next unrelated event. To close that gap I'm adding a `changedSinceScan` flag under `syncLock`. The flag is cleared at the start of each scan, before the update call. It is set wherever waiters are released, in the connect path and when a stream becomes available. `WaitForPendingStreamAvailable` then returns a completed task at once if the flag is set, before adding a waiter. The other scan site, where `UpdateDownloadStreams(state)` runs under the lock, also clears the flag there, so its later waits get the same guarantee. Setting the flag in the stream-available path probably relies on that code already holding `syncLock`, since it reads `waiters` nearby. I should confirm that.

While I'm in the stream-selection code, I'll make the `streams` reads null-tolerant. These are `SnapshotStreams`, `IncrementalStreams` and `FullStreams`. `streams` is probably derived from sync data that may not exist yet, and a null should mean "no streams", not a `NullReferenceException`. The `foreach` bodies dereference `streams` only after the null-conditional check succeeds, so they are fine as they are.

Tests should pin several things. With no session data, the fetch is attempted once and then blocks rather than spinning. A connect or stream-available event triggers exactly one more attempt. An event raised during the update call, before the wait begins, still causes an immediate retry. Cancelling the progress token while waiting ends the loop through the existing handler. Stream selection with null `streams` yields an empty set rather than throwing.